Today Artemis has no system-wide keyboard shortcut. To stop timing or get back to the program, the user has to find its window or the notification area icon, and that breaks concentration. Users want one configurable key combination that works from any application. Pressing it should stop the running timer and bring up either the stopwatch or the task list, depending on the user's choice in the options. If the chosen combination cannot be taken, for example because another program already holds it, the user should get a warning and an easy way back to the setting.

ApplyConfig already puts the whole configuration into effect in one place: the language, the theme and the notification icon through ApplyNotifyIcon, and then Background.ResumeAll. The configuration probably already carries Config.GlobalHotKey, a System.Windows.Forms.Keys value with modifier flags packed beside the key code, and Config.GlobalHotKeyAction, but nothing acts on them yet. I'll add ApplyGlobalHotKey and call it right after ApplyNotifyIcon. That way a change made in the options dialog takes effect the same way every other setting does, and the doc comment on ApplyConfig should list the hot key as well.

Win32 RegisterHotKey needs a window that receives WM_HOTKEY. I don't want to tie it to any visible window, because windows open and close while the hot key has to live for the whole session. So I'll create one message-only HwndSource, with parent HWND_MESSAGE (-3), lazily on the WPF thread inside WPF.Join, and hook it. On each apply I first unregister id 1 and then register the new combination, so the old key never stays active. If the key code part is Keys.None, the user has turned the hot key off and I return right after unregistering. The modifier mapping is Alt→1, Control→2, Shift→4. A bare key with no modifiers would hijack normal typing, so in that case I use the Windows key (8). If registration fails, which usually means the combination is taken, I raise a warning through NotificationDialog.Produce. Its action opens OptionsDialog at "globalHotKey", which means the options page needs that anchor and Strings needs the three GlobalHotKey_Failed texts.

In the hook I handle only WM_HOTKEY, and only while Database.IsOpen, since there is nothing to stop or show without a database. I take timing.ActiveTaskId before calling Stop, because the task list focus needs to know which task was running. Then I show the stopwatch or the task list through ShowSingleWindow and call HotKeyFocus on it. Both windows need that method. The hook also awards Achievements.UseGlobalHotKey, which has to exist.

Tests should pin down the modifier mapping, including the Windows-key fallback for a bare key. They should check that clearing the key unregisters it without registering anything new, that reapplying the config never leaves two registrations, that a failed registration produces exactly one warning, and that pressing the hot key with no database open does nothing.